The fly's spawn and despawn positions depend on a screen width of 768 typed directly into the code. If the screen width ever changes, flies will appear or vanish in the wrong place. The screen dimensions should have one shared definition so every piece of gameplay stays consistent.

Today FlyBehaviour places a new fly at x = 768 + AppearBound, which the comment says is 868, so AppearBound is 100 past the right edge. Its update destroys the fly once Origin.Pos.x goes past that same 768 + AppearBound. Both places repeat the 768 literal, and the comment explains it as the screen width. Other code has the same problem: the duck resurrection state uses 384, half of 768, and GameCamera.CorrectProportion divides by 1.3333334, which is 1024/768. I want one shared value for these. So I'm using Common.ScreenWidth here. The comment keeps the 868 example but no longer restates the width.

This should not change behaviour, as long as Common.ScreenWidth is 768 like the old literal. I still need to check how it is defined. The spawn point and the despawn threshold now read from the same source, so they cannot drift apart. A useful test: a fly spawned from the right is not destroyed on its first update, and it is destroyed once it moves past ScreenWidth + AppearBound.